When company data is saved, the folio counters FolioCorte and FolioCorteCreditos are pasted as raw text into the UPDATE on empresas, without quotes or escaping. An odd value can break or change the statement. They should reach the database as separate values, as other data-access calls now do.

Today the update for a company builds one string. Text fields go through Escapar and are wrapped in quotes. FolioCorte and FolioCorteCreditos are appended bare, so whatever those strings hold becomes part of the SQL. An empty value gives invalid SQL, and extra text can alter the statement. Escapar cannot help here because there is no quote to escape inside. Quoting the values would only move the problem. Binding @FolioCorte and @FolioCorteCreditos as SqlParameter objects keeps the values out of the statement text entirely.

Other classes already pass SqlParameter values to RegistroModificado, DatoTablas and RegistroConsultado. Whether clsAccesoDatosGeneral.RegistroModificado accepts trailing parameters still needs a look. This file also probably needs a using for System.Data.SqlClient. A test should save a company with normal folio numbers and check they are stored and Error stays empty. It should also check that a folio value carrying extra SQL changes nothing beyond that row's columns.